The test helpers for starting the launcher and the arcade each carry their own copy of the code that clears a level's static marbles and puts test-chosen marbles in their place. The arcade copy takes a diameter per marble, while the launcher copy always uses 4. There should be one shared way to swap in test marbles, used by both setups, so the two cannot drift apart.

Right now Play.Launcher resets the engine loop and calls Scenes.Shared and Scenes.Level("launcher"). When marbles are given, it finds Terrain/StaticBilles, destroys each child with DestroyImmediate, and builds new marbles through Scenes.Marble with a fixed diameter of 4. After that it calls Scenes.Sounds, adds a Launcher component to a new GameObject, runs one frame, and reads __gameController from that component. ArcadeTests repeats the same clear-and-rebuild loop, only with a diameter for each marble. I am moving that loop into one public static method on Play that takes (name, x, z, diametre) tuples. The launcher maps its three-value tuples onto it with 4f, and ArcadeTests calls it directly at the same point as before: after loadManager and two frames, before initController.

I am also folding the launcher scene setup into a single Scenes.Launcher call, which probably does the shared, level, sounds and Launcher-object steps. I still need to check that it does. Since the helper no longer holds the component, it looks it up again with GameObject.Find("/Launcher"). That only works if the root object really is named "Launcher". The swap must still happen before EngineLoop.RunFrame, so the game reads the replaced marbles. Tests should confirm that the launcher and the arcade each see exactly the given marbles, and that the arcade keeps each one's diameter.